Typing into the remote screen sends the wrong characters. Each key goes out as the symbol printed on it, so Shift+1 arrives as "1" instead of "!". Characters built with dead keys, AltGr or an input method, such as "é", never arrive correctly. The remote side should receive the character the user actually typed on their own layout. Keys that type nothing (F5, arrows, Enter) and shortcuts held with Ctrl or Alt, such as Ctrl+C, must still arrive as keys with their modifiers. Right Alt used as AltGr to pick a character must not reach the remote as Alt.

Today `OnKeyDown` marks every key event handled and sends `Keysym(e)`. For keys in the `Special` table, that is their own keysym. Otherwise it is the first character of `e.KeySymbol`, falling back to the letter or digit the `Key` names. The symbol a key reports is its unshifted one, so with Shift held the "1" key still goes out as keysym 0x31. Because the key event is always handled, the platform probably never raises `TextInput`. So whatever the local layout, a dead key or an input method composes is lost. The information about what was typed lives in the text event, not the key event.

I want to split keys into two kinds. A key goes out as a key when `Special` knows it, or when Ctrl or Alt is among its modifiers, since Ctrl+C has to reach the remote as a held Control plus "c". Every other key I leave unhandled, so the platform turns it into text. A new `OnTextInput` then sends each character as its keysym, pressed and released at once. It steps over surrogate pairs so characters outside the BMP survive, and it skips control characters. I move the Latin-1/Unicode keysym formula into its own overload so both paths share it. I considered keeping everything in the key path and working out the shifted symbol myself, but that depends on the user's layout and does nothing for dead keys or IMEs. Sending only text would lose the special keys and shortcuts.

Right Alt needs its own handling. On many layouts it is AltGr, and if I send Alt_R at once, the remote sees Alt held while the already-composed character arrives. It would likely read that as an Alt shortcut. So on `PhysicalKey.AltRight` I only set `_altGrHeld` and swallow the event. If a key that goes out as a key follows while it is held, I press Alt_R (0xffea) first, once, and record it in `_keysDown`. A small `Press` helper keeps the `_keysDown` bookkeeping in one place. Releasing Right Alt clears the flag, and its release goes out only if the press did. Losing focus must clear the flag as well as the held keys. I still need to check how each platform reports modifiers while AltGr is down, because a Ctrl+Alt report would make typed characters count as keys.

Key-up has to follow the same split. A key remembered in `_keysDown` releases with the keysym it was pressed as. A key that produced text was never pressed remotely, so its release must send nothing. The old fallback of sending a release by keysym now only applies when there is no physical key to match and the event would have gone out as a key.

`_shutDown` still swallows key-down, but it now returns before anything else. An early unhandled return would let text through to the rest of the app.

The test should press Shift+1 with "!" as text input. It should check that xev sees exclam (0x21) and never keysym 0x31. It should type "é" via text input off the "2" key and expect eacute (0xe9). Ctrl+C should arrive as keycode 54 with state 0x4, and F5 should still arrive as F5 (0xffc2).